The conversation model tests cover fetching conversation metadata but say nothing about loading messages. The behaviour users rely on is untested: messages arriving newest-first from the backend must end up oldest-first, each message's files and the files of its quoted messages must be registered, a quoted message from someone else that was revoked must lose its body and files, the conversations involved must be registered for live updates, and the conversation must then be updated on the server. A regression in any of these would go unnoticed. A test should pin all of this down.

The test class already has a fake HTTP backend that records every request in `Asked` and returns canned replies from `Replies`. An `OwnedConversation` wraps a conversation id and a `PrimaryAccount`. The existing tests stop at `RetrieveConversationAsync` and check things like `MetaDataReceived` and which URLs were called. Nothing calls `GetAllMessagesAsync`, so ordering, file registration, quote handling and the follow-up work after loading are all untested.

The constructor is not ready for that path. Right now it installs a `MelvimexTaskScheduler` only if `MelvimexCore.Get<ITaskScheduler>()` returns null, and it never calls `Initialize` on it. The application starts its scheduler with `Initialize`, which creates the named queues. Message loading probably hands work to those queues, such as the server update after loading. With an uninitialized scheduler that work would fail or never run. Worse, whichever test happened to install the scheduler first would decide its state for every later test. I want one scheduler that is initialized exactly once and shared by all instances, so a static `Lazy<ITaskScheduler>` that creates and initializes it fits. The constructor should always set it, rather than only when the slot is empty. Creating and initializing a fresh scheduler for each test would start new queues every time and probably leave workers running, so I avoid that.

Loading messages also registers conversations for websocket updates through `IMelvimexWebSocket`. The test should not open a real socket. I need a small fake that reports `HasWebSocket` as true, does nothing in `Initialize` and `UnsubscribeAccount`, and appends every id passed to `RegisterForConversationUpdates` to a list I can assert on. It has to be registered before the `ApiService` and the account are built. The test does not restore the previous websocket or scheduler afterwards. It still needs a look whether other test classes depend on what was there before.

For the data I write small builders for a file, a message and a quoted message, so the JSON stays readable. The messages reply lists message 2 before message 1, with message 2 created later, so the test shows the model sorts them into ascending order. Message 2 quotes conversation c-0 with two messages from another sender. Message 10 is not revoked and has file f-q. Message 11 is revoked and has file f-r. The conversation and share replies already exist as fixtures, and the share grant gets its own reply.

The assertions cover these points. `AllDataReceived` is true. The ids come out as 1 then 2. The first quoted message keeps its body "quoted 10". The revoked one has a null body and an empty file list. The file keys, which look like (fileId, messageId) pairs, are exactly f-1 for message 1, and f-2 and f-q for message 2. That means the quoted file is attributed to the quoting message and f-r does not appear. The subscription list is c-0 then c-1, which pins both the quoted conversation and the order.

The last check concerns the PATCH to conversations/c-1. That request goes out as background work, so asserting right after the await would be flaky. I poll `Asked` up to 50 times with a 20 ms delay and then assert that it is there. This bounded wait keeps the test from hanging if the PATCH never happens, and it only passes if the named queues actually run.